The WizardActionCardView's Icon dependency property defaults to a bare enum cast of the number 257, and its doc comment also just says "257". Nobody reading it can tell which icon that is. The default should be expressed as a named Icon member, and the documentation should match.

Right now the Icon dependency property on WizardActionCardView is registered with PropertyMetadata whose default is (global::FluentIcons.Common.Icon)257. The summary on the Icon property also describes the default as "the enum value 257". A raw cast hides intent. It also silently breaks if the FluentIcons enum is renumbered, because the cast compiles regardless and would point at a different icon. The fix is to write the named member instead, global::FluentIcons.Common.Icon.Settings. I'm taking that to be the member the value 257 corresponds to in the FluentIcons version we use. That still needs confirming against the package so the runtime default doesn't change.

I'll rewrite the doc comment to say the default is Icon.Settings, so the code and the comment can't drift apart. Nothing else in the property changes, and callers that set Icon explicitly are unaffected. A small test could check that a freshly constructed view reports Icon.Settings. Such a test would guard against future enum shifts.